The View Distance setting does not visibly change the city. Whatever value the player picks, every block stays drawn, so the shortest distance gives none of the savings it promises on slow machines. Choosing the shortest View Distance before Quick Start should hide the buildings beyond that distance, with the same seeded city as before. Nearby things must keep working, such as opening the first building's info terminal with a click. The default distance should keep showing the full set. The world tests should be able to choose settings before entering the city, so this can be checked.

The Enter helper in WorldTests always runs the same opening: it skips the tutorial, clicks Quick Start, waits 30 frames and shows, then appends whatever steps the test passes. A test has no way to visit the Settings screen before the city loads, and View Distance has to be set then. So Enter needs a leading list of settings steps, placed after "click Return" and before "click Quick Start". I could add a second helper, but a single signature is simpler. Calls that want the defaults then pass an empty array, as the same-seed comparison does.

The test enters the city after typing CameraFarClipPlane 100 on the Settings screen. That is the shortest View Distance. It then walks to the Weylandcloud terminal at (4, 0, 20), which is well inside 100 m, and clicks it. The city report must still name the same buildings at the same places, because the seed alone decides the layout and the view setting must not. A default run should report "[buildings] 266 nearest", and the later snapshot taken at 100 m should report "[buildings] 88 nearest". The test still expects the first snapshot's [buildings]-to-[end] section to match the default run. So I expect the cut to show up after the player has moved, probably not in that first report. I'll confirm that against how the building count is produced.

The fix belongs in the code that applies the far clip plane setting and in whatever decides which blocks are active. Blocks past the camera's reach should be hidden, not removed, so the info terminal and store lookups near the player keep working. Other tests assume 266 or 265 nearest at the default, so the default distance must leave the count unchanged. That is the edge case I most need to keep stable.